The IM session test only checks the dialing event name and the call id. It does not set up the channel the way a voice media with IM capacity really looks. I want the test to do that and to confirm the returned session body is an IM interaction, so regressions show.

The StartsIMSession test resolves IMService and calls MakeIM with the agent, the channel and "1002". It then checks two things: the current context message is EventDialing, and the body id matches TServerStandIn.Call. As written, the channel carries no IM protocol entry. A voice media that has IM capacity holds the chat media's IM protocol on its channel, so the test does not describe the real setup. It also never checks what kind of interaction comes back. A body that is a plain call interaction would still pass, because only the id is compared.

I'll register an "im" entry in channel.EnterpriseProtocols with commands from IMProtocolRequest.CreateCommands("imControl") before calling MakeIM. I'll add a comment saying why it belongs there. Then I'll assert that session.Body is assignable to IIMInteraction. The service code probably needs a look: if MakeIM doesn't yet pick the "im" protocol or build an IM interaction, this test will fail until it does. The channel may be shared across tests, so adding the key could clash elsewhere. I need to check how it is set up per test.